The doc comments on the options-dialog tests for FormParameter describe its InitializeComponent as "an earlier session's". That phrase ties the comments to when the code was written, not to what it is, and tells a reader nothing useful. The comments should instead say plainly that FormParameter's InitializeComponent is written for the build. The rest of each explanation, covering the symptom each test guards against, should stay as it is. Test behaviour must not change.

Three test summaries describe FormParameter the same way: the click test for hiding report contents that don't match the project, the report-page test, and the test for the other option pages. Each calls it "018's FormParameter, an earlier session's InitializeComponent". The aside only makes sense to someone who knows the working history. What a reader needs is what the designer method is today: an InitializeComponent written for the build. So I'm replacing that aside with "whose InitializeComponent is written for the build" in all three places. I'm leaving alone the parenthetical explanations of each bug: the unattached ReportContentOptionChanged, and the captions sitting on a second set of boxes that nothing read or wrote.

This is wording only. No attribute, method name or assertion changes, so the tests should run exactly as before. The new phrase is longer, so I'll rewrap the first summary's sentences to keep its comment lines at their current width. The method bodies stay as they are. Other files may carry the same "earlier session" phrasing, probably the dialog itself or other test summaries. I still need to search the project for it so the wording is consistent everywhere, not fixed in just these three comments.